The class-record types nested in the script forms use different names in each unit. Some are MetaT-prefixed and some have short, unclear names like apb or aoz. Code that wants a form's class record has to know each odd name. A single uniform name across all forms is wanted, so the records are predictable and easy to find.

Each form in mscrcheckfileversion and its sibling units carries a nested class record that derives from TForm.po. The constructor sets FInstanceTypeHandle to the form's type and FClassParent to TForm.po.bqa. The static constructor creates a singleton and runs the form's class constructor. Here the record is MetaTscrCheckFileVersion, with an Instance field. Other units use names like apb with a field cph, so callers cannot reach the record by a common name.

I am renaming the class to MetaClass everywhere and keeping the field as Instance. Because the type is nested inside each form, the same name does not clash across namespaces. I rename the type, both constructors and the self-references in the static initializer, and leave the logic alone. Any code that still refers to MetaTscrCheckFileVersion or the old short names needs a look and an update. A build plus a check that each MetaClass.Instance is non-null and points to the right form type handle would pin this down.